The DEF doser pump override test page gives its controller no way to learn that the user changed which dosing valves are chosen. The controller also has no way to reach the page's ECU parameter interface or its localized test strings. Without these, it cannot react to the selection, read parameters, or show localized text. The view contract needs to expose all three.

The view interface currently offers the controller the callbacks for exit and active checks, start and stop, page load, unload, model set and init. It has nothing for a change in the chosen tests, and the controller cannot get at the common-layer services. Yet the controller's constructor already calls TestParameterList.SetComInterface with testView.CNLParameters and takes testView.CNLStringLocalizer. Those members have to exist on the interface, not just on the concrete page class. Otherwise the controller would need a cast to TestView, which couples it to the COM page.

I'm adding a CellChanged event as a plain EventHandler. I'm also adding two read-only properties. CNLParameters is an object, because the helper's Services is a COM service handed on as-is. CNLStringLocalizer is an ILocalizedStringProvider, which brings in the localization using. The page may return null for the parameters when its helper is not an ECMPropertyPageHelper, so the controller probably should tolerate that. The localizer is created in SetHelper before the controller is built, so it is set when the constructor reads it. A test should check that the controller, built from a mocked view, reads both properties and subscribes to CellChanged.